The purchase-order search form still points at the shared data library under its old Sylania_Datos_GT name. The shared libraries now go by the Fenix names (Fenix_Datos_GT, Fenix_Mensajes_Pantalla, Fenix_Logger_GT), so the form no longer lines up with what the rest of the application references. Any remaining reference to the old name is likely to stop the project from building. The form should use the current library name everywhere it reaches into the data layer. Its behaviour must not change: the VAT-condition list, keystroke filtering, the empty-filter result and the supplier-name lookup all work exactly as before.

This form reaches into the shared data library in several places, always by the full name Sylania_Datos_GT. In the constructor it gets the connection string from mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) to fill the VAT-condition table. The KeyPress handlers pass members of mTiposGeneral.KeyPressedENUM (LISTAS, TEXTO, NUMEROS). cmdAceptar_Click falls back to mCONSTANTES.CONST_FILTRO_NULO when no filter is entered. The supplier lookup calls oTABLA_CLIENTES.SELECT_NOMBRE to fill txtNombre_proveedor.

The library is being renamed to Fenix_Datos_GT, along with its sibling message and logger libraries. Other forms and Module1 are moving to the Fenix names in the same effort. Once the old name is gone, each fully qualified Sylania_Datos_GT reference here probably stops resolving. So the whole need is to point this file at the new name. No logic changes.

I could skip editing the call sites by declaring an alias at the top of the file that maps the old name to the new one, or by adding a project-wide import. That would be smaller, but the old name would live on in the code and confuse anyone reading it later. It would also hide the fact that the rename is not finished. This file already qualifies every data-layer reference in full, so I'll keep that style and just replace the prefix. I'm not switching to Imports here, although frmBuscar_cierre_z1 does import Fenix_Datos_GT.mCONSTANTES. Mixing styles inside one file would be worse than a plain rename.

The rename only holds if the renamed library keeps the same member names. I still need to confirm that KeyPressedENUM there still has LISTAS, TEXTO and NUMEROS. The cierre_z form uses NUMERICO, so the enum has more than one numeric-looking member, and I don't want a swap to slip in by accident. CONST_FILTRO_NULO, CADENA_CONEXION_SQLSERVER and oTABLA_CLIENTES.SELECT_NOMBRE also need to exist under the new name with the same signatures. I'll leave the surrounding behaviour alone on purpose. The blank row with a DBNull TIPO stays, as does the `NUMERO_CLIENTE <> Nothing` check, where 0 leaves the supplier fields untouched. So does the fact that the supplier name comes from the clients table. None of that belongs in a rename.

Outside this file, the project's references probably need to point at the renamed assemblies. The designer file and any other partial of this form may also carry the old prefix and need a look. A project-wide search for "Sylania_" will catch the remaining forms and modules. Strings in the connection or configuration setup may also mention the old name, and I want to check those deliberately rather than replace them blindly.

Testing is mostly a clean build plus a quick run through the form. Opening it should fill the VAT-condition list from TIPOS_CONDICION_IVA_EMPRESA, with the blank first option. Each text box should still accept and reject the same keystrokes as before. Pressing Aceptar with no criteria should set SQL_WHERE to CONST_FILTRO_NULO, not an empty string. Picking a supplier should fill its number and name. When the search finds none, both fields should stay as they were. After that, the search for the old name should come back empty.